Three things go wrong with the speed-camera editor today. Cfg.cfg is read in code page 1251 but saved in a different encoding, so a Cyrillic region name or path (for example "Приморье") does not come back the same after a save. Copying the local points into the navigator file adds the whole local file every time, so a second copy duplicates every point. Finally, clicking a nearest-point row before any GPS fix, or just after a delete, opens the wrong point or none that exists. Saving, copying and row clicks should all be dependable.

Both places in this form that create Cfg.cfg, save_config and the branch that writes a fresh config, use a plain StreamWriter. That gives StreamWriter's default encoding, while the settings form reads the file in code page 1251. ASCII text survives, but a Cyrillic region or path does not. The fix is to pass Encoding.GetEncoding(1251) to every writer of Cfg.cfg: the two here and the one in the settings form's save. Then reading and writing match. Switching the readers to the default encoding would also make them match, but the navigator data is already handled in 1251 throughout, so matching the writers to the readers is the smaller and more consistent choice.

The copy to the navigator file writes the previous contents, a "\n", and then all of `line`. Nothing checks what the file already holds, so each copy appends the same points again. I plan to split both `Navitel` and `line` on '\r' and '\n' and keep only the non-empty local lines that do not already appear among the old ones, each followed by "\n". When nothing is new, the file is rewritten with its old contents and no extra separator. When the navigator file was missing, the old text is probably empty, so the result is still "\n" followed by the local points. Splitting on both characters means CRLF and LF files compare equally, but the local lines I append end in LF only. Because `line` is now split, a null value would throw, so I give it "" as its starting value. It is probably always read before the copy, but this costs nothing.

The row indexes i1, i2 and i3 start at 0. The row-1 click handler takes PA[i1] as the entry to edit. Before the first fix ranks the points, that silently opens PA[0], which is not what the row displays, and with an empty list it would fail. I start all three at -1, meaning "this row shows no point", and return early from the row-1 handler when i1 is negative. The handlers for rows 2 and 3 probably follow the same pattern, and I need to check that they get the same guard, because clicking pan2 before a fix must also open nothing.

bDelete_Click removes PA[t_p], and that shifts every later entry down by one. The stored row indexes then point at the wrong entries, or past the end of the list once it is emptied. Recomputing them right after the delete would duplicate the ranking logic. It is simpler to reset all three to -1, so that no row opens anything until the next fix ranks the points again. t_p stays -1 for a new point, so that path still removes nothing.

The tests should pin down the following. A Cyrillic region saved in settings reads back unchanged from line 6 of Cfg.cfg, both directly and after the menu round trip. Two copies in a row leave the navigator file byte-for-byte equal to the old contents plus "\n" plus the local points, in cp1251. Clicking pan1 and pan2 before a fix leaves Commit hidden. After deleting down to the last point and then deleting that too, a click on row 1 does not open the editor, and the SpeedCam file is empty.